Several places that read terminal replies can stall or fail on input that is legitimate. When the terminal closes the connection mid-conversation, a command such as logoff should end with a SocketException, as a timeout does, instead of carrying on with an empty reply. Status and receipt parsing should stop cleanly when it meets a tag it does not know. Without a header and without the 81 length marker, the TLV container should be read from the right place, and tag 25 should be parsed correctly there. Amounts written without cents, or with a single cents digit, should be encoded correctly.

GetECResponseString calls Receive on the socket and copies exactly rc bytes out of the shared buffer. When the peer has closed the connection, Receive returns zero, and the method goes on with an empty packet as if it were a reply. Whatever loop sits above it probably just asks again and gets zero again, so the conversation never ends. A timeout already surfaces as a SocketException, so I make a zero-byte read throw one too, with ConnectionReset as the error code. Callers that already handle the timeout case then handle a hang-up the same way. A test should accept a connection, read the three bytes the logoff sends, close the connection, and expect ZVTLogoff.Handle to throw SocketException within a bounded time.

The tag walker that builds the status fields, the one whose list ends with 3C Zusatztext, runs while f is true. It only makes progress when a branch for a known tag consumes characters. The comment says it stops at 06, but any other tag that is not in the list probably leaves the string untouched, and the loop spins forever. An unknown tag's length is not known, so nothing after it can be read reliably. Skipping a guessed length would misparse silently. Before the foreach, I check whether the leading two characters match the prefix of any entry in tagsToLook, ignoring case as the existing comparison does, and break if none does. That check also covers 06.

In the TLV parser, the offset to the container's contents depends on the header and on the 81 marker. With a header, the existing code already picks 6 or 8. Without a header it always adds 6, which is only right after 06 81 followed by a length byte. After a one-byte length the contents start 4 characters in, so that branch becomes with81 ? 6 : 4. Tag 25 has the same gap. Its three branches skip characters for a header, for 81, and for both, but there is none for neither, and the container is left where it was. Without a header or 81, I skip the tag and its one-byte length, 4 characters.

The TLV while loop has the same weakness as the tag walker. If the front of the container matches no known tag, the old comment says outright that the loop never reaches an exit. Here I keep a copy of tlvContainer before each pass and break when a pass leaves it unchanged. This is more general than a membership test, because it also catches a known tag whose branch fails to consume. It ends the parse instead of hanging, and receiptValue holds whatever was read so far.

For the amount, belegbetrag is only set when the string contains a comma. Without one, indexing belegbetrag[0] probably fails. Whole euros are meant in that case, so I use the string with "00" as the cents. The cents digits are read as hex to form a BCD byte, so "5" would become 0x05, five cents, when it means fifty. Right-padding the cents to two digits with '0' fixes that. The comments beside it need updating.

For tests, the hang-up case above covers the socket. The registration test with a version string containing ")", which is byte 29, the completion's tag, should finish under a bound, because it exercises the unknown-tag and no-consumption paths. An amount without a comma and one with a single cents digit should also be checked against the expected BCD bytes. I also want to look at the other callers of GetECResponseString, to see whether any of them swallows SocketException in a way that would hide the hang-up.